The assault assignment window's second card filter refers to the investigation-action "none" value by a name that no longer matches the shared enum the rest of the code is settling on. The window should compile against that shared enum and keep highlighting the same idle, loyal, qualifying cops.

The assault window filters the overlay card list twice. The first predicate hides cops who are already on a mission or already assigned to this assault. The second marks cops who qualify for any entry, are loyal, and whose InvestigationAction equals the "none" value. That comparison uses `InvestigationAction.None`. Other code spells the same idea differently: `Employee.InvestigationActions.NONE` in ResourceSlot and `EmployeeInvestigationActions.None` in InYourFaceBase. Those are being unified onto `InvestigationActions.None`, so this reference also has to point at that enum, or it probably stops compiling.

I am keeping the fix to the identifier and leaving the filter logic alone. I am not adding a helper such as an "is idle" property, because the neighbouring call sites compare against the enum directly. The related renames in other files, such as ResourceTypes.Officer, GenderTypes.Male and TacticsItems.None, follow the same cleanup. Any remaining old spellings elsewhere in the project still need a search. A test should check that an idle, loyal, qualifying cop is still marked and that one busy with an investigation is not.